Watermarking a stitched sheet saved as BMP fails. A BMP sheet read back from disk can report no resolution, and carrying that resolution over to the watermarked copy breaks the save. Watermarking should work for BMP sheets as it does for PNG sheets.

When the watermark is applied to an image file already on disk, the code reads the file into memory and builds a new bitmap with ApplyWatermarkToBitmap. It then copies the source's HorizontalResolution and VerticalResolution onto that bitmap with SetResolution before overwriting the file. The point of the copy is that the new bitmap starts with the default resolution, and the file should keep the one it had. A BMP sheet can read back with a resolution of zero, though. SetResolution probably rejects a non-positive value, so the copy throws and the watermark is never written.

The fix is to copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps its default resolution. I prefer this to substituting some assumed DPI, because no value stands in the file to carry over.

For the test, I turn the stitch-watermark test into a theory over "png" and "bmp". It checks that pixels change in the centre of the sheet compared with an unwatermarked sheet in the same format.